Two HUD problems show up while a menu pauses time. First, F10 can't be used to hide and re-show the HUD reliably: its repeat guard and the "F10 to Re-Enable HUD" message only count down in game time, so they never expire while paused. Second, if the HUD is hidden when the supernova window opens, the end-of-round prompt ("Would you like…") never appears. Both should work whatever the pause or HUD state, and the supernova warning should show once and then not come back after the player chooses to watch the sun burn.

Right now HUD's LateUpdate lowers KeyTime by Time.deltaTime. That value is zero while a menu sets timeScale to 0, so once F10 sets KeyTime to 1 the check KeyTime<0.95f never passes again until time resumes. I'll subtract the real time elapsed since the last frame instead. GameTimerf still holds the previous frame's realtimeSinceStartup at that point, so realtimeSinceStartup minus GameTimerf gives that interval. The remaining-time label divides TimeLeft by Time.timeScale, which breaks when the scale is 0, so while paused it falls back to 0.2. The end-of-round check sits inside the HUD-enabled block, so a hidden HUD skips it. I'll close that block earlier so the check runs either way, and I need to make sure the HUD comes back on when the window opens.

Things that fire on every OnGUI event get counted several times per frame. The achievement tick and the Return-key rename message will run only on Repaint. In the tests: open the menu after about 20 frames, press F10 and check the HUD turns off, wait 250 frames and check the re-enable message is gone, then press F10 again and check it turns back on. For the supernova case, open the window with the HUD hidden. "about to go SuperNova" should show exactly twice and the HUD should be back on. After "Watch it burn" the warning should not come back.